The document-save flow's risk check reads the customer's pending collections through `GetYapilacakTahsilatlarAsync` with only the customer code and balance. That call no longer fits the service. Saving must still read the customer's pending collections, unfiltered, as before, so the risk decision does not change.

Today the delegate handed to the risk check calls `IxmeTroDataServices.CariHesap.GetYapilacakTahsilatlarAsync` with `_evrak.cari.cari_kod` and `_evrak.Parametreler.CariBakiye` only. The service method now probably takes more parameters with no defaults, so this call site has to supply them. The hosted save chain's `YapilacakTahsilatlariOku` default needs the same update. I'm passing -1 for the three numeric arguments, false for the two flags and empty strings for the two text arguments. My reading is that these mean "no restriction", but I still need to check that against the service body. The risk check must see exactly the set of collections it saw before.

I could instead give the service parameters default values, but I'd rather keep both callers explicit and identical. That way the two save paths cannot drift apart. A test should pin down that, for a given customer and balance setting, the risk check receives the same pending-collection list as it did before. It should also confirm that `RiskDenetimi.Uygun` and `HataMesaji` come out unchanged for a customer over and under the limit.